The fast-sale screen is incomplete. The built-in sample catalog calls a helper that does not exist, so the form does not build. The category strip has no chips to pick a group with. The product cards cannot be scrolled on touch terminals once they outgrow the panel.

The wanted result:
- one tappable chip per category, with the strip scrolling sideways when the chips do not fit;
- a finger-friendly vertical scroll bar beside the cards;
- mouse-wheel scrolling anywhere over the card area.

Cashiers must be able to reach every product on small screens.

Today the sample-product seeding calls `Add(id, name, price, groupId, swatch, barcode, stock, imageUrl)` for each of the thirty-odd demo items. Nothing with that signature is defined alongside it, so I add a local function that builds a `ProductDto`. It turns null barcode and image URL into empty strings, leaves `Code` empty and sets `Unit` to "Adet", which keeps the index rebuild and card rendering free of nulls. `HighlightActiveGroup` already walks `_groupButtons` and flags the chip whose key equals `_activeGroupId`. Nothing fills that dictionary yet, and the product host has no scrolling at all.

For the chips I build one `FastSaleCategoryChip` per category, with the category id in `Tag` and `GroupButton_Click` wired up. Rebuilding controls on every refresh would flicker and leak handlers. So I join the category ids and names into a fingerprint and skip the rebuild when it matches and the chips already exist, only re-highlighting. On a real rebuild I unhook `Click`, remove and dispose each old chip first. I also skip null categories, empty ids and duplicate ids, so a bad row cannot throw on the dictionary. Chip width comes from `TextRenderer.MeasureText` plus horizontal padding. I measure again after `AdaptLeftGroupChromeForSize`, because that call probably changes the chip font for the window size. Resetting `_groupRowHeightCategoryCount` to -1 forces that adaptation to recompute. For sideways overflow I give `flowGroups` its preferred width at the panel's height, never less than the panel's width, and let `panelGroupScroll` scroll.

For the cards I use the project's `TouchVScrollBar`, docked right, instead of the panel's own `AutoScroll`. The stock scroll bar is too thin for a finger. Content placement is manual: `flowProducts` gets `Left` equal to the host's left padding. Its height is its wrapped preferred height, never shorter than the viewport. Its `Top` is the top padding minus the scroll value. The range follows the usual scroll-bar convention: `LargeChange` is the viewport height and `Maximum` is the overflow plus `LargeChange` minus 1. The value is clamped down when the overflow shrinks, and treated as 0 while the bar is hidden.

When the content needs scrolling, the card width is reduced by the bar width, and the cards are re-laid out only when that width actually changes. The need is measured at full width. A narrower panel may wrap taller, but that only matters when full width just fits, and I accept that edge. Resize events are ignored while `_isBuildingProductCards` is set, so card construction does not trigger a relayout on every add.

Wheel input must work even when the pointer sits on a card, which has no focus. So I register an application message filter once, guarded by a flag. Its hit test requires the host to be visible and have a handle, and checks the screen rectangle. One notch of 120 moves a quarter of the viewport, at least 40 px, clamped to the valid range. The filter class itself, its handling of the wheel message and its removal when the form closes still need a look. A filter left registered would keep the form alive.

Tests should pin down a few behaviours:
- Identical categories do not recreate chips, and renamed ones do.
- Duplicate or empty ids yield no extra chips.
- Content shorter than the viewport hides the bar and puts the cards at the top padding.
- Overflowing content gives a `Maximum` consistent with `LargeChange`.
- Wheel deltas clamp at both ends.
- Seeded products carry empty strings rather than nulls.